The connector's library does not build under the stricter compiler settings we now want to use, including the Mono-based setup that runs the connector exe end to end from tests. The `ExisteCodigo` overloads in `Mantenimiento` declare their value parameters without any type, and the build refuses them. We want the library to compile cleanly with strict declarations, with no change in how `ExisteCodigo` behaves or in how callers use it. It should still accept the same kinds of values and return the same results online and offline.

`Mantenimiento` has six `ExisteCodigo` overloads. Each takes a table name, a location, and from one to six name/value pairs. The shorter five only forward to the six-pair version, filling the unused pairs with an empty name and a value of 0. The six-pair version checks `VariablesGenerales.Sesion.Online`. When it is set, it calls `MantenimientoSQLServer.ExisteCodigo` with all the arguments. Otherwise it takes the other branch. Every name parameter is typed `As String`. Every value parameter, `ValCampo` through `ValCampo6`, is written as `ByVal ValCampo` with no `As` clause at all.

With no `As` clause, VB gives the parameter the type Object. That works under lax settings, but strict compilation requires every declaration to state its type explicitly. This is probably what stops the library building now, and other places are failing the same way. Elsewhere, `Form` is being spelled `Windows.Forms.Form`, `Day` becomes `DateAndTime.Day`, and `fnc_ExisteBaseDatos` gets qualified with `MantenimientoSQLServer`. Those all look like name and declaration problems that the new build setup exposes, and this file has the same kind of problem.

The fix I want is to write `As Object` on every value parameter of all six overloads. I am not choosing a narrower type. The values passed are codes that may be strings, numbers or dates depending on the table and field, and the forwarding overloads themselves pass the literal 0 alongside string names. Narrowing to String or Integer would force conversions at call sites, could change which overload a caller binds to, and would change what reaches `MantenimientoSQLServer.ExisteCodigo`. I am also rejecting the other obvious route, turning strict checking off for this file. That would hide this error, but it would also hide any real problems in the rest of the file, and it runs against the stricter build we are aiming for.

This change leaves the signatures and behaviour exactly as they are. The implicit type was already Object, so overload resolution does not move. Callers that pass Nothing, a `DBNull`, a boxed number or a string still bind to the same overload. The default 0 values that the short overloads pass into the six-pair version stay the same. The first overload writes `Tabla As String` without `ByVal`. VB parameters are ByVal by default, so I leave that alone and don't touch unrelated lines. The return type stays `As Object`, because callers probably compare the result or test it for Nothing, and changing it would ripple outward.

Beyond this file, I still need to check the rest of the library for other untyped declarations or ambiguous names under the stricter settings. The Form, `Day` and `fnc_ExisteBaseDatos` cases show the pattern. I also need to check whether the offline branch of the six-pair `ExisteCodigo` and the method it calls have untyped value parameters of their own. I should not assume they already compile.

For tests, the main thing to pin down is that the library builds under the strict settings and that the connector runs end to end as a user would run it: with its INI file, the Spanish locale and the company and year configured. I can then check that its output files come out the same as they did before. A narrower test could call `ExisteCodigo` with a string value, a numeric value, and one and several pairs. It would confirm that the shorter overloads give the same result as the six-pair call with empty names and zero values.